When a hex row in the list fills every column, closing the window saves it wrongly. No line break is written after that row, so it runs into the next saved row. On restore, a full row merges with the row after it, and the data the user entered comes back wrong. Every saved row should end its own line whether or not it fills the grid. Reopening should then give back the same rows, and the server should restart as it does today.

The save loop stops at the first row whose ASCII cell (column 0) is empty. For each row it joins the hex cells with tabs, moving right from column 1. It appends "\r\n" only in the else branch, when it reaches an empty hex cell. If a row's hex cells fill every column up to the last, the loop ends without reaching that branch and no CRLF is written. That row and the next one end up on one line. The existing save-and-restore test never hits this. It types "AB" and "C" into a grid wide enough that both rows end on an empty cell.

The fix is to move the CRLF out of the column loop so it is appended once after each saved row. The else branch then only breaks. Rows that end early still come out as before, e.g. "41\t42\t\r\n". The doc comment should also say a row ends at the first empty cell or at the last column. I don't want a special case for the last column inside the loop. Putting the line end after the loop covers both ways a row can end.

The test has to produce a full row. It resets Settings.Default and sets MAX_COLUMN to 3 before building the window itself, since Ui.NewWindow probably resets the settings and would undo that. It types "ABC" into row 0 and "D" into row 1. After restore, row 0 should hold 41, 42, 43. Row 1 should hold "D" and 44 with an empty cell after it, and row 2 should be empty. I check row 0 by its hex cells only, not its ASCII cell. The grid does not recompute the ASCII of a row whose hex cells fill every column, so that cell is not what this test is about.